The mobile glow effect drifts out of place once the main camera moves or turns. The glow outline stays where the camera was when the effect first started, instead of lining up with the glowing objects. The glow should track the main camera on every frame.

In MobileGlow, the helper camera _camer is configured inside a block that probably runs only when it is first created. That block sets a black background, a depth texture mode, and a culling mask limited to the "Entity" layer. It also copies the position and rotation of the main _camera into the helper's transform. After that, _camer renders into tempRtA with the "Hidden/MobileRenderGlow" replacement shader. Because the pose is copied only during that one-time setup, the helper camera stays frozen at its starting pose. The glow texture it produces then no longer matches the main view as the player moves.

The fix I want is to keep the one-time setup where it is and move only the two transform copies out of that block. They should run every frame, just before RenderWithShader. Making the helper a child of the main camera would also work. That would change its hierarchy and its lifetime, though, and a direct copy is easier to reason about. Other settings such as field of view are not re-synced here, which probably still needs a look. A test should move and rotate the main camera after the first frame and confirm that the helper's transform matches it at render time.